The EF Core design-time tools (such as adding migrations or updating the database) cannot use ApplicationDbContextFactory today, because they build it with no arguments and its only constructor needs an IConfiguration. The tools should be able to create the factory and get a working ApplicationDbContext from it.

The factory takes an IConfiguration in its single constructor and keeps it in a private field. The EF Core tools find an IDesignTimeDbContextFactory<ApplicationDbContext> and create it through a parameterless constructor, so with the current shape they cannot build it and design-time commands fail. I could have the tools resolve the factory through the host's dependency injection instead. The simpler fix is to give the factory an empty public constructor next to the existing one, so the runtime path that passes configuration stays as it is. The catch is that `configuration` stays null on the design-time path. I still need to check that CreateDbContext, and the database path and file-permission setup it does, cope with a null configuration rather than throwing.

The test should copy what the tools do. It creates the factory with Activator.CreateInstance on the type, casts it to IDesignTimeDbContextFactory<ApplicationDbContext>, calls CreateDbContext with an empty args array, and asserts that Database.CanConnect() is true. That checks the constructor exists and that the context it returns points at a usable database.